The read-corner book view code is hard to follow because many of its locals have placeholder names: flag, num, num2, array, item, gameObject, texture2D, xmlNodeList. In the placeholder-page parity logic, the arrow visibility logic, and the language ordering comparer, you have to trace each use to work out what a variable means. The existing comments already lean on these names. I want every such local renamed to say what it holds, with the comments updated to match, so the file reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

This is a rename-only cleanup. The methods already do what they should. They are just hard to read. In CreatePlaceholderPages, a bool named flag records whether the image count, plus one when the book starts uneven, is even. An int named num is the one-page correction: -1 when the book starts uneven and that total is even, +1 when it does not start uneven and the total is odd. A second int, num2, is the page count, which is the image count plus two plus that correction. The comment above it uses these names in its worked example (5 images, not uneven, gives 8 pages), so the comment has to change along with the code or it will name variables that no longer exist.

For names, I want each one to describe meaning rather than type. flag becomes evenTotal, which reads naturally in the later check that paints the second-to-last page black when the total is odd. num becomes parityAdjustment and num2 becomes pageCount. In the arrow update method, flag is really "current page is at or past LastPageForUIArrows", so onLastPage fits. It drives the right arrow's IgnoreInSequence, forcing hidden controls visible, stopping the hide routine, and the inverse for the replay arrow. In the background tap handler, flag is the negation of the current visibility, so showControls. In the comparer, num and num2 are the positions of x and y in localeOrder, so xIndex and yIndex.

SetContainerSize needs care. num is parsed from height and num2 from width, and the call passes (num2, num), which is width then height. Renaming to containerHeight and containerWidth and calling SetContainerSize(containerWidth, containerHeight) keeps the argument order exactly as it is. It also makes a future swap obvious. I will keep the parse order inside the try the same so the error path is unchanged.

The smaller renames are array to idleResetButtons, xmlNodeList to languageNodes, item to language, gameObject to pageObject, and texture2D to texture. The sprite comment mentions texture2D.width throwing on a null texture, so it becomes texture.width. I am not fixing that null case or the duplicate-language append noted in SetLanguageList. Both are outside a rename. I also need to make sure language as a local does not clash with anything. It is lowercase and Language is the type, so the name resolves, though it is worth a glance for a field with the same name. pageObject avoids shadowing the gameObject property on MonoBehaviour, which the old name did.

Nothing outside these methods refers to these locals, so no other file changes. One comment line gets long after the rename and I will wrap it.

A test here would just confirm behaviour is unchanged. For CreatePlaceholderPages, I would check page counts across the four combinations of odd or even image count and startsUneven, including the documented case of 5 images not uneven giving 8 pages, and check that the second-to-last page is black exactly when the adjusted total is odd. For the comparer, I would check ordering with both locales known, one unknown, and both unknown. For SetContainerSize, I would confirm width and height still arrive in the right slots.